In GetRGB, the two index variables have misleading names. The one called inputIndex is where pixels are written in the output array, and outputIndex marks where each row starts. The names should say what the variables actually do, and the method's behaviour must stay exactly the same.

GetRGB walks the requested rectangle row by row and writes each pixel's ARGB value into rgbArray. The running write position is called inputIndex, even though it indexes the output array and never the image. The variable called outputIndex holds the start of the current row: after each row it moves forward by scanSize and the write position resets to it. That is how a row shorter than scanSize leaves a gap, which the existing comment's width 4 and scanSize 6 example describes. With these names, anyone reading the loop has to work out the roles again. I'll rename them to index and rowStart. The arithmetic, the starting value offset, and the GetPixel cast stay as they are, so this is purely a readability change.

Nothing else has to change, because both variables are local. A test should pin down the current layout. One case uses width 4 and scanSize 6 and checks that entries 0 to 3 and 6 to 9 are filled while 4 and 5 keep their prior values. Another uses a nonzero offset to confirm the first row starts at offset.